Sharing a knowledge item through SaveShare misbehaves when the ToUserIds list contains an entry that is not a valid user id, for example "7101,abc". The save should still succeed with an empty msg and record exactly one share, for user 7101 with Extend "7101|知识员".

In SaveShare, the user lookup against dbr.Sys.TsUser takes its ids from frm.ToUserIds.Split(','). That is the raw input, so a stray value like "abc" goes straight into the query. The method already builds oreList, which probably holds only the recipients that passed its own parsing. That means two lists can disagree: the records being written and the ids being looked up. A junk id can probably break the lookup or leave a record without a matching user name in Extend.

Rather than adding another filter on the split strings, I'll take the ids from oreList via o.Value, so the lookup sees exactly the set being recorded. I still need to check how oreList is built and that Value is the user id in the form the query expects. In the existing share test I'll pass "7101,abc" and assert that msg is empty and that GetOprRecordWithExtend returns a single row with Extend "7101|知识员".